When a director's term or status changes in Director Setup, the old CompanyDirector row is deleted from the store before the replacement is saved, in a separate step. If the save then fails, the old director is gone with nothing in its place. The deletion and the new row should be stored together or not at all, so the register is never left with a gap.

Today ValidEntry marks the current CompanyDirector row Deleted. Once CheckOverLapping passes, it calls actInfo.Delete_Person_From_CompanyDirector, which writes that deletion straight away. Later, Add_Person_Into_CompanyDirector opens its own transaction and sets only an InsertCommand on the adapter. A failed insert or directorship update therefore rolls back only its own work, and the earlier delete stays committed. The fix is to stop sending the delete early, leave the row marked Deleted, and have Add_Person_Into_CompanyDirector also set a DeleteCommand (GetDelCompanyDirectorCmd) on the same transaction. The adapter then deletes the replaced row and inserts the new one together, before the directorship rows, and one rollback undoes all of it. I am not keeping a separate delete call with its own transaction because that gap is the bug. The finally block has to clear DeleteCommand.Transaction too, so the reused command does not hold a finished transaction. It probably also needs a look for the case where the delete command is never assigned.

AcceptChangesDuringUpdate is already false, so rows keep their state if the transaction fails. I still need to check whether the rows are accepted after commit in this file, as the CompanyManager version now does. On the form, a failed save or overlap check should call a RestoreRegister helper. It rejects the changes and makes the restored row current again, so a retry replaces that row and no other. A test should force the insert to fail and check that the old director row is still in the store and back in the binding. A second test should check that a successful save removes the old row and adds the new one.